Police bots behave badly around other cars and walls. When a side ray hits another bot car more than halfway along the ray, the doubled distance goes past the ray's length, which can push the wheel angle out of range. Separately, the steering angle set by the side-wall logic is always replaced by the bearing to the player in the same frame, so wall avoidance never takes effect. Both should work as intended.

In PoliceBotAI2, a "BotCar" hit on either side ray doubles distanceL or distanceR so that curbs win when both rays fire. Nothing bounds the result, so a car past half of forwardDistance yields a distance longer than the ray itself. In PoliceBotAI1 the same value feeds a wheel angle formula that assumes a value within forwardDistance and goes negative once the value passes forwardDistance/0.98, and this script probably has the same problem. I'll cap the doubled value at forwardDistance with Mathf.Min. That keeps the "cars count as farther" ordering for near hits and saturates at the ray length for far ones. I'll do the same in PoliceBotAI1 and PoliceBotAI3 and fix their comments.

Further down, angle=angleNear runs every time, and its comment admits it overwrites the side-wall angle. I'll assign it only when back is true or when none of the side-wall triggers fired: Side.sideL, Side.sideR, or carWall with neither limitF2 nor limitB2. I still need to confirm that this condition matches exactly the branches above that write angle. Otherwise some frames would keep a stale angle. Tests should check that a car hit near the far end of the ray clamps to forwardDistance, and that with sideL set and back false the wall angle survives the frame.